When a device's properties string is built, any comma in the device name or comment is silently deleted. A name like "Hills, north" comes back as "Hills north". That loses what the user typed. Commas in those fields should survive in a recognisable form, and the saved string should still parse.

The properties builder joins fields with commas and escapes nothing. The title goes in as is. The name and comment go through Replace(",", string.Empty), so each comma vanishes. That is done because the parser splits on ',' and rejects the line when the part count differs from the expected header-plus-properties count. Dropping commas keeps that count right, but it merges words and loses the separator the user intended.

The simplest fix that keeps the format and the parser untouched is to write each comma as a semicolon with the char overload Replace(',', ';'). The field count is still preserved, and the text stays readable. Quoting or escaping would mean changing every parser too. The same pattern repeats across the other Noisemap, Gradient, Shape and Weightmap devices and BillowDevice, so all of them need the same treatment. Their comments saying commas are "dropped", including the ones near the parse count checks, need updating or removing as well. The title still goes in unescaped, so a comma there still breaks parsing. I leave that unchanged here, but it needs a separate look. Null names and comments still pass through the ?. unchanged.

A test should build a device with commas in its name and comment and check that the string splits into the expected number of parts. It should check that the parsed name shows semicolons where the commas were, and that parsing does not throw.